Sending a fax from the fax form fails or goes wrong whenever the number is empty, non-numeric, or needs its formatting kept (leading zeros, plus sign, spaces). The recipient is also labelled with the sender's name instead of the display name entered for it. Numbers should be sent as typed, and the recipient should carry its own name.

Today NumeroFax is an Integer property. Its getter casts ntbNumFax.Testo with CType, and the code's own comment notes that this throws when the text is empty or not numeric. Even a numeric value loses leading zeros and any "+" prefix, and a long international number can overflow Integer. The send routine then turns the number back into a string with CStr for both Recipients.Add and Sender.FaxNumber. So the cleanest fix is to make NumeroFax a String that passes the text box through unchanged. That is better than adding validation or using a wider numeric type, because a fax number is a dial string, not a quantity.

While here I am fixing two mistakes. The recipient's display name comes from ntbMit, which is the sender field. It should come from ntbNomVis. Sender.FaxNumber is also being set to the destination number, which is wrong, so I am dropping that line. Any caller that assigns NumeroFax an Integer still needs a look. A test should check that "0039..." reaches Recipients.Add intact, and that an empty field no longer throws inside the getter.